In BusSpecificDefaultConfiguration2, the private field that holds the embedded column-selection dialog is called `columns`. Readers easily take it for a list of columns, even though it holds a whole ConfigureColumnsDialog, and the name clashes with the "columns" language used throughout WriteColumns and ViewSettings.ConfiguredColumns. Give it a name that says it is the dialog, so the code is easier to read. Behaviour must stay exactly the same.

The class creates a ConfigureColumnsDialog in its constructor and stores it in a readonly field named `columns`. That dialog is never shown. The constructor pulls out its "panel1" control, sizes the host to fit it and adds it to its own controls. Later, WriteColumns reads `columns.ConfiguredIDs` to build the new ViewSettings.ConfiguredColumns. So the one field is used both as the source of the panel and as the holder of the user's choice. In WriteColumns it sits next to locals such as `old` and `chosen` that really are column lists, so `columns.ConfiguredIDs` reads like a property on a collection. Renaming the field to `columnsDialog` makes its type clear wherever it is used.

This is a pure rename inside one class. The field is private, so only the declaration, the assignment, the `Controls.Find` call and the `ConfiguredIDs` read need updating, and nothing outside the class can depend on it. I could also have renamed the type or wrapped the panel extraction, but that would go beyond the readability fix, so I leave the logic alone. Because no behaviour changes, no new test is called for. Any existing check that saving picks up the chosen IDs in order and appends the rest of AvailableProperties should still pass unchanged. The build is the main check that no reference was missed.